The per-process and startup state fields in Module1 have opaque names: gr, gq, gx, gu, go, hh, hl and hi. Tests and readers cannot tell what each one tracks without reading comments or tracing code. Give these fields descriptive names so the uninitialization logic and the test assertions can be understood at a glance.

Module1 keeps its startup bookkeeping in fields with unreadable names. gr is the live-initialization count that DomainUnload decrements with Interlocked.Decrement. gq marks the per-process part as done, and gx marks the native part as initialized. gu records that native init started here, which gates the _cexit call in UninitializeDefaultDomain. go says the default domain was entered, and NeedsUninitialization returns it. hh, hl and hi are the per-process exit list's begin, end and size. The app-domain list already uses names like __onexitend_app_domain and __exit_list_size_app_domain, so I'll follow that pattern: __onexitbegin_m, __onexitend_m, __exit_list_size. The flags and count become initializationCount, initializedPerProcess, initializedNative, initializedNativeHere and enteredDefaultDomain. Several of the comments above the fields only existed to explain the old names, so they can mostly go.

This is a pure rename with no change in behaviour. Every reference has to move with it: NeedsInitialization, NeedsUninitialization, the per-process init that sets the flags, UninitializeDefaultDomain and DomainUnload. Other files probably also touch these fields, so I still need to search the project for them. In ModuleTests, the assertions on the flag, the exit-list size and the Add(ref ...) call on the end pointer switch to the new names. The tests should keep checking that the flag is set to true with size 32 after initialization, and cleared with size 0 after DomainUnload.